When a timer callback cancels another timer that was registered earlier, the timers still due in that same pass should each fire exactly once, and the cancelled one should not fire. Today this case has no test, so any breakage in it could go unnoticed.

Tantrum.Timer keeps callbacks registered through InvokeTimeout, optionally repeating, and CancelInvoke removes one by its delegate. What happens when CancelInvoke runs from inside another callback during the same tick is the risky part. The pending timers are probably walked by index or by enumerator. Removing an entry that sits before the current position can shift the one after it, so it gets skipped, or it can make the walk fault or fire something twice. I need to confirm how Timer walks and removes entries and fix it there, for example by marking entries as cancelled instead of splicing them out mid-walk, rather than special-casing this one order.

The test should register three timers in this order. The first is a repeating timer with a 10 second period, which must never fire within 0.5 seconds. The second fires at 0.1 seconds and cancels the first. The third also fires at 0.1 seconds. The test then runs a Play for 0.5 seconds and asserts the counts (0, 1, 1). That shows the canceller ran once, and the timer after it was neither skipped nor run twice. The Play is built with null, which I will need to check works for a timer-only run.